In Panel_TaskGame_CutVegetable, the win and lose result dialogs pass their callbacks as this.OnYes, this.OnNo and this.OnClose. The other task-game panels are moving away from redundant this./base. qualifiers. This file should follow the same style, with no change in behaviour.

In the win and lose paths, the panel activates the shared task dialog and calls task.Init. The win call uses "任务完成", taskInfo.commerce and taskInfo.addgold. The lose call uses "任务失败" with commerce and gold halved by integer division. Each call passes two method-group callbacks qualified with this. That qualifier adds nothing here. The same pattern is being stripped from the sibling panels (CleanRoom, Reading, PackClothes, Game), so this file would be the odd one out if left alone.

The fix is only to drop "this." from OnYes, OnNo and OnClose in both Init calls. Removing the qualifier cannot change which methods bind, though I'll check that no local or parameter named OnYes, OnNo or OnClose is in scope in these methods. I leave the arguments, the halved rewards and the gameState assignment to GAME_ST_END as they are. Other this. uses in the file probably deserve a look for consistency. No new test is needed. Existing win and lose flows should still show the dialog and route its buttons to the same handlers.